In the inputs grid, clicking a column header for the browse column or the structure column crashes or misbehaves. Clicking a structure cell that has no value yet also throws a null reference. Both clicks should do nothing harmful, and the existing behaviour for real cells should stay as it is.

The cell-click handler decides what to do from `e.ColumnIndex` alone. A click on a column header raises the same event with `e.RowIndex` equal to -1. For column 1 it then opens an `OpenFileDialog` and writes into `[0, -1]`. For column 2 it indexes `dataGridViewEntradas[2, -1]`, which throws. A second problem sits in column 2. `.Value.ToString()` assumes the combo cell already holds a value. On a fresh row, or the new-row placeholder, `Value` is probably null, so that also throws.

I'll add `e.RowIndex >= 0` to both column checks, so header clicks are ignored, not special-cased. I'll replace `.Value.ToString()` with `Convert.ToString(...)`, which returns an empty string for null. That empty name then goes to `actualizarComboEstructuras`, and I still need to check it handles an empty name without trying to reselect it. A test should cover a header click on columns 1 and 2, and a click on an empty structure cell.